Dragging a site from the tree onto the selection grid does not reliably add that site's series. When the user presses on a site and moves the pointer, the drag only starts once the pointer has passed the drag threshold. By then it may be over the next site in the tree, and the series that end up in the selection do not match the pressed site. The pressed site's series, and only those, should be added. The current test fakes the drop with a hand-built data object, so it never exercises a real drag and cannot catch this.

The current test `DroppedTreeNodeAddsItsSeries` builds a `DataObject` from `h.Node("South").Tag` and raises `OnDragDrop` on `m_objSelectionDataGrid` directly. It then counts two rows whose Site is "South". This skips everything about how the tree starts the drag: which node is picked, what gets packed into the data object, and whether the drop effect is accepted on drag-over. So it passes even when a real drag carries the wrong node. The probable cause is that the drag-start code resolves the node from the pointer's position, or from the current selection, at the moment the threshold is crossed, rather than from the node under the mouse-down. That code needs a look and a fix so that the pressed node is the one dragged.

To pin this down I want the test to drag the way a user does. I plan to add a `Drag(node, target)` helper that drives the X pointer with xdotool. It presses at the node's left edge, mid-height. It moves over `node.NextVisibleNode`, so the threshold is crossed above a different node. It then moves to the target's centre, nudges by a few pixels so a drag-over fires, and releases. Mono's drag loop needs the message pump, so the helper calls `Application.DoEvents` while the xdotool process runs, and once more after it exits. The test therefore needs an X display and xdotool installed. It also needs "North" to have a visible next node in the fixture, or `NextVisibleNode` will be null.

The renamed test, `DraggedTreeNodeAddsItsSeries`, drags "North" onto the selection grid. It asserts that the selection table holds exactly "North/Head" and "North/Inflow" after sorting. Asserting the full set, not a count for one site, catches both failure modes: the neighbouring node's series appearing, and North's series missing.